The card reader base class in the Shared namespace is harder to read than it needs to be. It carries unused using directives, including one for its own namespace, and a long hand-written thread-safe add/remove for the Loaded event. It also spells out a fully qualified StringBuilder. This is a tidy-up: subscribers to Loaded, FireLoaded and serial error reporting should behave exactly as they do now, with less noise for maintainers.

Today Loaded is a virtual event backed by a private _loaded field. Its add and remove accessors loop on Interlocked.CompareExchange around Delegate.Combine and Delegate.Remove. FireLoaded copies _loaded into a local, checks it for null and invokes it. That pattern is what the compiler already generates for a field-like event in C# 4 and later, so I can declare Loaded as a plain virtual field-like event and have FireLoaded read Loaded into a local the same way. I should confirm the project's compiler version, because older compilers lock instead, though either form is safe to subscribe to from several threads. I also need to check for any derived class that overrides Loaded with its own accessors. FireLoaded only ever read the base's backing field, and that stays true. I'm keeping the null check and the local copy.

The usings for System.ServiceModel, SELVARIA.Shared.Cryptography, SELVARIA.Shared.Utils and Shared look unused. The file still needs System.Text and System.Threading, and I'm leaving System.Linq in place. A build will confirm nothing depended on the others. With System.Text imported, the qualified StringBuilder in ProcessErrorReceive can be shortened. The related serial connection and name-parsing files get the same kind of cleanup. A test should pin down that a handler added to Loaded fires once with the data FireLoaded passes, that a removed handler stops firing, and that FireLoaded with no subscribers does not throw.